Every UI test sets up its own SAP Business One client session the same way: it connects the GUI API, stores the application, loads the ProcessForce UI assembly, registers events, and fetches a hidden command runner through reflection. This boilerplate is copied into every test, so any change to session setup means editing each copy. I want one shared way for tests to get a connected client and drive UI actions.

In this Bill of Materials test, and in the calendar, inventory, plant-maintenance and quality-control tests, the setup is pasted almost word for word. Each one creates an SboGuiApi and calls Connect("0"). It takes the Application, assigns ConnectionHolder.Application, loads "CylaLia.ProcessForce.UI", and calls EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents. Then it reflects into SAPbouiCOM.Commands for the non-public static Run. The local Do or Act helper invokes Run with the application, the first argument as the verb, and the remaining arguments as a list. One test also searches application.Forms for the last form with a given TypeEx. The only real difference between copies is whether the reflected method is cached in a local or looked up again on each call.

I am putting all of this into a ClientUser type. Its constructor does the connection and registration. It exposes Application, a Do(params string[]) that forwards to Run, and a Form(typeEx) lookup. I keep the local Do and Act wrappers so the test bodies stay unchanged. Do has to split the verb from its arguments exactly as before, so "choose", "set", "press" and "menu" still work. Form should keep the last-match behaviour. A global fixture could replace the per-test setup instead, but each test currently connects after building its own database, so per-instance construction keeps that ordering. The existing tests themselves are the check: they must pass without changes to their assertions.